The Initialize-* model cmdlets, such as Initialize-VcenterVmGuestFilesystemFileErrorDetails, take their verb from a class that does not define Initialize, so the module probably does not compile. They should build and register under the same Initialize-* names as before, with their aliases unchanged.

Today the Cmdlet attribute on InitializeVcenterVmGuestFilesystemFileErrorDetails takes its verb from VerbsCommon.Initialize. PowerShell's verb classes group verbs by category, and Initialize is a member of VerbsData, not VerbsCommon. So that reference does not resolve, and the build probably fails. The same pattern repeats in the other Initialize-* model cmdlets: the hardware spec builders and the guest filesystem request builders. I need to fix every one of them, so I will search the project for any remaining VerbsCommon.Initialize and not rely only on the files I know about.

I could hard-code the literal string "Initialize". I prefer the VerbsData constant because it is the one PowerShell defines for this verb, and it keeps the approved-verb link visible. The constant's value is the same verb string, so the cmdlet names, the Alias attributes, the OutputType and ConfirmImpact stay exactly as they are. A test should check that the module builds. It should also check that Get-Command lists Initialize-VcenterVmGuestFilesystemFileErrorDetails and the other Initialize-* cmdlets by their current names and aliases.